Colours and screen dimensions are written as raw literals across the game code: inline white and black values, 544 for screen height, 960 for width. Use the shared project definitions instead, so a change of palette or resolution happens in one place. Give the unclear locked-state variable names meaningful ones.

In this file, the setup code builds `m_textColor` from a fresh `new Rgba(255, 255, 255, 255)`. The project already has a shared `Defs.COLOR_WHITE`, and other code uses it for text colour too, so I will point at that. When `IsLocked` is true, the locked branch dims the normal sprite, the character sprite and the text to a translucent gray. It builds that colour from a local called `num` and stores it in `color_num`. The names say nothing, so I am renaming them `gray` and `lockedColor`. The 0.25 gray value and the 0.65 alpha stay exactly as they are, and so does the condition.

I am not adding a shared constant for the locked colour. It is used only here. Elsewhere the same cleanup swaps 544 and 960 for `Defs.SCREEN_HEIGHT` and `Defs.SCREEN_WIDTH`, and adds `using Prj;` where `Defs` is not yet in scope. I still need to check that `Defs.COLOR_WHITE` resolves in this file. Rendering should look identical. A check should confirm that unlocked text is still opaque white and locked elements are still the dimmed gray.